Every data-access class in this layer has its own private sort-expression validator, and they all share the same name. That makes one class's copy hard to tell apart from another's when reading code or searching. It also leaves room for a clash if more partial parts of a class bring in a helper with that name. For the price-break quantity class, the validator should be uniquely named, and every sorted query should use it. Sorting, validation and error behaviour must stay exactly as they are today.

Today clsDbPosPriceBreakQuantity has a Private Shared CheckOrderBy. It splits strOrderBy on commas and tests each item against rxOrderByItem. If any item fails, it throws an ArgumentException whose message starts "Invalid sort expression: " followed by the whole input. The result is concatenated straight after "ORDER BY" in four places: GetDataSetSort, the two filtered queries that build a WHERE from lstParameters before appending the sort, and the single-row lookup on PriceBreakQuantityID. The doc comment on GetDataSetSort also names the validator. Because every call sits inside a Try, the ArgumentException reaches callers wrapped in the method's ApplicationException.

The problem is the name, not the logic. The same identifier is being replaced with numbered variants across sibling classes: CheckOrderBy4 in the till-count denominations class, 6 in the kit-item class and 8 in the price-break class. This one becomes CheckOrderBy5 so the helpers no longer collide by name. Since the classes are declared Partial, another part of a class could probably declare a member with the same name, and distinct names remove that risk. I still need to look at the other partial parts of this class to confirm none of them calls the old name.

The code suggests an alternative: since every class carries a near-identical copy, I could pull a single shared validator into a common module. I'm not doing that here. Each copy uses its own rxOrderByItem, and I haven't checked that all the patterns are identical. Merging them could quietly widen or narrow what some table accepts as a sort. A rename keeps each class's rules, its Private visibility and its exception text exactly as they are. The numeric suffix isn't very descriptive, but it matches what the sibling classes are getting, and consistency matters more here.

All four call sites must switch to the new name in the same step, or the class won't compile, and the doc comment should switch with them. A test should pin down the following:
- A valid multi-column sort such as "BreakQuantity, PriceEachIncGst DESC" still produces ordered rows from GetDataSetSort and the filtered variants.
- An invalid item still fails with an ApplicationException wrapping an ArgumentException whose message begins "Invalid sort expression: ".
- The single-row lookup still accepts a sort and returns the matching PriceBreakQuantityID.

A project-wide search for the old name within this class is also worth doing.